In the user info component, the local variable holding the scheme, host and port passed to `TelbezoClaimsPrincipalWrapper` is named `xx`. In the authentication state provider, the variable holding the current principal is named `httpContext`. Both names mislead readers, so they should be renamed to say what they hold, with no change in behaviour.

In `UserInfoComponent`, the code builds a Uri from `NavigationManager.BaseUri` and keeps only `GetLeftPart(UriPartial.Authority)`, so the value is scheme, host and port with no path, as the comment above it says. It then stores that in `xx` and hands it to `TelbezoClaimsPrincipalWrapper` before calling `GetPermission<Permissions>()`. The name tells a reader nothing, so I'll call it `authority`. That matches the `UriPartial.Authority` it comes from. I'll keep the comment, which still explains why there is no path.

In `AuthenticationStateProviderAsTelbezoPrincipal`, the variable assigned from `HttpContext?.User` is named `httpContext`, but it holds a ClaimsPrincipal, not a context. I'll rename it `user` everywhere it is used: the `IsAuthenticated` check and the wrapper constructor. That code also reads `_httpContextAccessor.HttpContext` again for the display URL, and that reference stays as it is. Both edits are local renames, so behaviour stays the same. Existing tests should pass untouched, and no new test is needed.